If any step of the launch initialisation fails (remote product config, COM registration, banners, installed info, download/install manager, Bugsplat handling, or loading login permissions), the exception escapes and the launch sequence never finishes. The progress never reaches its final value and whatever follows never runs. A failure in one startup step should be logged, and the launch should still complete, so the app does not stall on its splash screen.

Right now OnProgressInit runs each init step in sequence and sets _processWeight between them: 10, 50, 60, 70, 80, 90. If ProductInfoMgr.Instance.InitRemoteConfig, ComRegisterHelper.Init, BannerMgr.Instance.InitRemote, InstalledInfoMgr.Instance.Init, DownloadAndInstallMgr.Instance.Init, BugsplatHelper.HandleException or ToolKit.Permission.InitList throws, nothing catches it inside the method. The assignment of 100, the load-time measurement and the padding to at least three seconds are all skipped, and so is anything after them. That is probably what lets the launch window close and the logon start. Where the method is called from, and whether the exception is swallowed silently there, still needs a look.

I'll wrap the steps, including the ToolKit.IsLogin permission block, in a single try. The catch logs through LogHelper.WriteLog with "Launch init failed" and the exception. Setting 100, timing and padding stay after the try, so they always run. I'm choosing one try over a try per step to keep this small. The trade-off is that once a step throws, the steps after it are skipped for that launch, which I should keep in mind. The other launch view model has the same OnProgressInit shape, with LogonDataStore in place of ToolKit, and needs the identical wrapping. A test should make one step throw, then check that the log entry is written, that _processWeight ends at 100, and that the method returns normally.